Exception messages in the service state machine build their arguments with explicit (object) casts that the compiler would apply on its own. The casts clutter the code and are out of step with the cleanup going on across the codebase. They should go, with messages and behaviour left exactly as they are.

In the state-transition method, the code throws InvalidOperationException when IsTransitionAllowed rejects a move. It also throws one when `current` no longer matches `state` inside the `stateLock` block. The transition check throws ArgumentException for the Disposed and default cases. Each of these messages comes from StringUtil.Format, and every argument is wrapped in an `(object)` cast. The casts add nothing. StringUtil.Format probably takes object parameters or a params object array, so the enum values get boxed the same way without them. Overload resolution should pick the same overload as before, but I still need to check the StringUtil.Format signatures to be sure.

I am only dropping the casts here. I am not reworking the locking or the allowed-transition table. The same cleanup goes into the packet, CNG and TLS code, so this file should match. A test should confirm that an invalid transition still raises InvalidOperationException with the same formatted text, including the state names, and that an unknown `from` value still raises ArgumentException.